The joystick support sometimes crashes or misbehaves when a device is unplugged, or when the joystick subsystem is disposed while the background poll loop is running. The poll loop, the cleanup of failed devices and the dispose path all touch the shared device collection at the same time. One device can end up disposed while another thread is still polling it. Separately, when a progress report arrives with a missing device or missing instance info, an error event is sent, but processing then carries on and dereferences the missing data. Both paths should be stable, with no exceptions on disconnect or shutdown.

Right now the background worker loops over JoystickDevices.Values. It calls Poll() on each device and reports progress. Devices that throw a SharpDXException or a NullReferenceException go into joystickToRemove. After a check that can return early, the worker disposes each collected device and removes it from JoystickDevices. The Dispose method also walks JoystickDevices, removes and disposes each entry, then clears the collection. The collection is used with TryRemove, so it is probably a ConcurrentDictionary. That keeps enumeration itself from throwing, but it does nothing to stop Dispose on one thread from disposing a device while the worker is in the middle of Poll() on that same device. The worker's own cleanup can also race with the Dispose path, so a device can get disposed twice, or polled after disposal.

The root cause is that the thread-safe collection only protects its own structure. It does not protect the lifetime of the native DirectInput objects it holds. What I need is mutual exclusion across three units of work: the poll pass, the removal pass and the dispose pass. Each one has to run to completion as a whole. I'll add a private static readonly lock object next to the other static fields and wrap all three sections in it. I'm keeping the early return between the poll and removal sections outside the lock, so that check is unchanged. Releasing the lock between the two passes is fine: anything Dispose tears down in that window has already been removed from the dictionary. The worker's own dispose of that device still needs a look, though, because it may call JoystickDevice.Dispose a second time, and I don't know whether that is harmless.

I also considered taking a snapshot with ToArray and polling without the lock. That still lets Dispose free a device mid-poll, so it doesn't fix the race. Another option is locking on the dictionary instance itself. A dedicated object is clearer and can't collide with locking inside the collection.

There's a cost to polling under the lock: ReportProgress gets called while the lock is held. ReportProgress posts to the UI context rather than running the handler inline, so this shouldn't deadlock. Still, whatever runs on the UI thread must not call Dispose synchronously while expecting the worker to finish. The code that adds devices to JoystickDevices still needs a look, because enumeration and adding probably also need this lock if adding can happen while polling.

The second problem is in ProcessJoystickState. When the reported device is null or has no InstanceName, it calls SendJoystickErrorEvent and then falls through. The very next statement dereferences Information.InstanceName, which throws the NullReferenceException the guard was meant to prevent. The catch blocks call ReportProgress(0) with no user state, so this case is real and happens on every failed poll. Adding a return right after the error event fixes it.

Tests should cover the following. Calling Dispose while the worker is polling a device that throws on Poll must not throw, and must not leave any device disposed twice or polled after disposal. A progress event with a null UserState must raise the error event exactly once and not throw. A healthy device must still be polled and reported on each pass.